Saving a report from the reports window (choosing a file and format, then writing it out) can run on a thread other than the one that owns the window. The save dialog and the file it writes then end up on the wrong thread. Both report-save paths should show the dialog and write the file on the form's own UI thread.

Both save handlers in this reports form build a SaveFileDialog and set OverwritePrompt to false so the filter index can be read before the file is written. Then, inside a try/catch, they call ShowDialog(this) and export in the chosen FileFormatEnum, which defaults to PDF. Nothing in these handlers makes sure they run on the form's UI thread. If a caller reaches them from a worker thread, the modal dialog gets shown against a control owned by another thread, and the export runs there too. The fix I want is to wrap the whole try/catch body, in both handlers, in Invoke with an InvokeDelegate. That way the dialog, the export and the error reporting all run on the form's thread.

I keep the dialog setup outside the Invoke, because it only sets properties, and leave the try/catch unchanged inside the delegate. That keeps the behavior the same when the caller is already on the UI thread. InvokeDelegate is probably already declared in the project, but that still needs a look. One thing to check is that the first handler's RetryCancel MessageBox still behaves as before when it runs inside the delegate. A test should call each save handler from a background thread and confirm that the dialog and the file write run on the form's thread without a cross-thread exception.